The FE plugin's loads tool today only lists the ship's loading conditions for the FE analysis. The user cannot work on the conditions that belong to the analysis from there. Instead, the tool should be the full loads editor for the analysis it is given: its loading conditions and compartment loads, with the analysis identity passed on to the editor. The tool must still lock while the compartments and loads are shared and not checked out. This matters because FE analyses need their own design conditions, created and edited in place, not just a read-only view of the ship's list.

The current test pins the old behaviour. It builds a CSR-H ship, adds a "Full" weight-data loading condition, and adds a still-water bending curve of the ship's own so that no rule defaults are read. It then calls SetCurrentFeAnalysis("Hold3", analysis, true) and checks that the first row of dataGridViewLoadingConditions shows "Full". After that it checks FeAnalysisId and the read-only toggling. Once the tool hosts the real FE editor, FEMLoadCondAndCompLoadsCtrl, that assertion no longer describes the job. The editor works on the analysis' own design conditions, not the ship's weight-data ones, and entering it reads the rule still-water curves. Those curves need rule base files that no test environment has, so seeding a single curve row will not get past entering any more.

I considered faking the rule base or keeping the seeded CSR-H curve. Both would tie this test to rule-file details that belong to the editor, not the tool. Instead, the tool test should pin only what the tool itself owns. It must hand the analysis to the editor it hosts, keep its own FeAnalysisId, and switch the grid's ReadOnly with SetReadOnly. The test then sets the rule category to CategoryEnum.HSR and drops the loading condition and curve setup. It calls SetCurrentFeAnalysis with false as the last argument. I expect that flag decides whether the editor is entered straight away, but I should check what it does before relying on that. The test asserts that the single FEMLoadCondAndCompLoadsCtrl among the tool's controls carries the same FeAnalysisId. The grid lookup moves below that assertion, because it now serves only the ReadOnly checks.

The editor's list and commands still need coverage, so they go in their own tests that build the editor without entering it. A subclass can set Controller and FeAnalysisId, call SetLoadingConditionType, and create the DataViews that entering would make. It then exercises CreateNewLoadingCondition and UpdateLoadingConditionFilter. Those tests should pin the following for a new condition: it is named New_LC, it has the FE design-condition type (20), its mFeAnalysisLoadId is the analysis id, it starts as HSR seagoing (Seagoing_Ex), and it shows up in the filtered list. The doc comment on the tool test should point at those tests and say why entering is skipped here.

One edge case: the grid is found by name with a recursive search, so exactly one dataGridViewLoadingConditions must exist inside the hosted editor. Otherwise Single() fails. Controls.OfType on the tool only looks at direct children, so the editor must be added directly to the tool, not nested in a panel. That needs a look when wiring it in.